The installation service's entry point for opening an app is named LanreRaAsync, and the same unclear name shows up in the interface, in every caller, in the telemetry event and in the error log tag. Nobody reading a call site can tell that it installs or refreshes an app, handles terms-of-use consent and then opens it. The method should carry a name that says it opens an app, used consistently everywhere, with no change in behaviour.

Today the public LanreRaAsync(string id, …) looks the app up, calls the private overload straight away when TermsOfUseUrl is blank, and does the same when the user already has a consent for this app id at this URL. Otherwise it goes to the consent path. The private LanreRaAsync(AppPublic, …) adds the app to recents, navigates, and logs any failure under nameof(LanreRaAsync). The name describes none of this. Sibling methods such as OpenHubAsync already follow the OpenXAsync pattern, so OpenAppAsync is the obvious match. I am renaming both overloads and not just the public one, because the consent branches call the private one and the nameof tag should read the same way. Using nameof means the telemetry tag follows the rename by itself, though anything that filters logs on the old string probably needs a look.

This is a rename only. The consent check, the ordering of recents before navigation, and the swallowing of navigation errors all stay as they are. Other places that must follow: the interface declaration, every caller (chart view model, legacy action handler and form page, single-app mode, notification and invitation pages, menu, terms page), the chart helper LanreRaIfPossible, the LanreRa telemetry event type, and the test host and test. The existing terms-of-use test, which opens the contacts app and expects the terms page, should keep passing unchanged apart from the name. That pins down that the rename leaves the consent flow intact.